The data cache cannot serve pier statistics (wind speed, current speed, tide level, and their max, min, average and difference figures). The shared data-type enumeration also lacks the kinds of value the cache is asked for, such as real-time, historical and accumulated values. Callers need one set of type codes, covering the codes stored in the DataType column of Sum_Data_MaxMin, so pier statistics can be requested by type.

The enumeration in Common currently stops at _Data_Basic_Building_All. The cache code, however, switches on REALVALUE, VALIDRATE, INTERVAL and COM_ALARM, and the pier cache item fills its newest-time slots with CALC_DATA_PIER_WIND_MAX and the related codes. None of these names exist yet. I am adding two groups with explicit bases: the cache fetch kinds start at 100, and the pier statistics start at 200. Fixed bases keep both groups clear of the basic-data members, and their numbers do not move when those members change. The pier codes end up as integers in Sum_Data_MaxMin.DataType, so their order must stay fixed. I still need to check that whatever writes those rows uses the same numbering.

Other code has to change with this. The cache's fetch switch should route the three summary pier types to the calc server's last-item fetch. The pier item should give slot 6 a real type and track all three summaries, which takes _MaxNum to 13. The point and pier object checks need the renamed ObjDevDefine constants. Tests should confirm that a fetched pier summary returns the latest stored row, and that the numeric values of the enum members stay stable.